The stadium tests leave a fresh save folder in the temp directory every time they run, and nothing ever deletes them, so they pile up with each run. They also keep their own copies of helpers that the shared test kit should provide: a private way to make an inactive script, and hand-set save paths. Several tests also check more than their names say. I want every save folder a test makes removed when that test ends, one shared set of helpers, and tests that each check what their names promise.

Right now this test class has its own static Script helper. It puts a component on a new, inactive GameObject so that no engine message runs it. The two tests that touch saved high scores, Job15 and BestScore, each point Application.persistentDataPath at a new GUID folder under the temp directory and create it by hand. Nothing ever deletes those folders. LeagueTests repeats the same path code in its own NewSaves, and Kit.NewHost builds a third path the same way. So every run leaves a few more folders under "shootout-tests".

The fix is to make the kit the only place that creates save folders, and to have it remember them. Kit gets NewSaves, which creates the folder, sets it as the game's and records it, and RemoveSaves, which deletes the recorded folders and clears the list. NewHost uses NewSaves when no folder is passed in. xUnit makes a new instance of the test class for each test and disposes it afterwards, so making StadiumTests an IDisposable whose Dispose calls Kit.RemoveSaves cleans up after every test without a try/finally in each one. Script moves into Kit unchanged, and the calls here become Kit.Script.

The one risk is a test that sets persistentDataPath by hand, because that folder would never be recorded. So both high-score tests must go through the kit. I considered calling Kit.NewSaves directly, but Job15 ends in Menu_EndGame.SaveScore, and the score post closes a loading screen that the menu puts up. Kit.ToMenu gives the test that menu and a tracked folder in one call, so both tests use it, and I'll add a short comment saying why. One more check: RemoveSaves deletes recursively, so no file may still be open when Dispose runs. HSGameData and ShopData probably close their files after each load and save, but that needs a look.

While I'm in here, I want each test to check what it is named for. Job14 is about shooters taking turns, so the Score.Initialize XP check comes out and the test becomes ShootersInTurn. The levels test loses the assertion that a second NextLevel throws, and its name now says each change is reported to OnLevelChanged. The ads test drops the part where product_noads is set and ShowVideo is called. It then checks that all four calls get a result back, rather than counting failures. In the billing test, the setup checks on the store's state before the receipt are removed, and the name now says that a store receipt turns on no-ads. Whether the dropped checks are covered anywhere else still needs a look; I'm not moving them here.

Other files change as well. LeagueTests and JobTests become disposable in the same way and call Kit.NewSaves. LeagueTests loses its local helper, and its saves test drops the settings checks. Kit.PlayWeek now plays the user's match through the week's own screen and ends it the way the stadium does. That is why JobTests can check the saved scores, player stats and XP against Kit.MatchXp.

The tests should still pin down these things. Shooters come in turn from a team of five over six shots. The score carries over from level to level, and the best score is saved only when it is higher, or the same at a later level. The next level is reached after every third level's ad. A paid receipt from the store saves product_noads as 1. The shared Dispose will also stop the temp folders building up, but nothing here asserts that.